When the app closes, this task handler ignores the close action, so the user's server session is never ended. Closing the app should end the session on the server first, and only then let the market close its store, so nothing is left logged in.

Today this handler lists the action types it responds to, such as AcceptGDPR, ReportAppServiceTime and NotifyUserIsActive. It dispatches each one in a switch, and anything unlisted falls through to UndoInfo. The close action, ExitAllForClose, is in neither the list nor the switch. On close, this task does nothing, and the server-side session is probably left open. That fits with the task's aim that the market closes its store afterwards, but whether that order really holds still needs a look.

I want to add ExitAllForClose to the supported list and route it to the existing Disconnected path with a fresh ActionParamer. That reuses the proven teardown and needs no new close-specific routine. Passing a new, empty parameter is deliberate, because the close action's own parameter probably carries nothing Disconnected needs. Disconnected must also be checked for tolerance of an empty parameter.

A test should confirm that ExitAllForClose is reported as supported and triggers the disconnect, and that other actions still return their usual results.